On Linux, clipboard changes are never reported. The external watcher (wl-paste on Wayland, xclip on X11) signals changes, but nothing reaches ContentChanged subscribers. When the clipboard is read after a change, failures can also escape unhandled instead of being logged. Clipboard monitoring should work on Linux, and a failed read should be logged with the tool's prefix rather than taking down the handler.

Right now the ClipboardMonitor constructor only calls GetClipboard when the OS is not Linux. The comment above it says the Avalonia clipboard is the fallback on Linux, and the wl-paste and xclip handlers both return early when _clipboard is null. So on Linux _clipboard stays null, and every line the watcher process prints is dropped. The condition is inverted. Flipping it to RuntimeInformation.IsOSPlatform(OSPlatform.Linux) matches the comment and lets the handlers actually read the clipboard. Whether other platforms still get a clipboard some other way needs a look in the rest of the class.

Once _clipboard is non-null, a second problem shows up. OutputDataReceived fires on a thread-pool thread, while Avalonia's clipboard probably has to be used from the UI thread. So I'll marshal the read through Dispatcher.UIThread.InvokeAsync with the async TryGetDataAsync delegate and await the result. I won't use Dispatcher.Post here, because the handler needs the returned data. I'm not moving the whole handler onto the UI thread either, because the null check and logging don't need it. ContentChanged then still fires after the await, off the UI thread, the same as before. Subscribers that touch UI may still need their own dispatching.

These handlers are async void lambdas, so an exception from the read would go unobserved or crash the process. I'll wrap the read and the invoke in a try/catch that writes the message with the same [wl-paste] or [xclip] prefix the error stream already uses. A test should check that on Linux a watcher line leads to exactly one ContentChanged call, and that an exception thrown by the clipboard read is logged rather than propagated.